The LAN sniffer class has a few names that don't follow its own conventions. The per-instance float that controls how long a discovered server stays listed carries the `sm_` prefix, which elsewhere in the class marks static members, so readers assume it is shared. A byte buffer is named as if it were a string, and the `HostData` being built for the server list has the vague name `obj`. I'd like these names tidied so they say what they are. Behaviour must stay exactly the same.

The class uses a prefix scheme where `sm_` marks statics like `sm_networkPlayerIPAddress`, `sm_lstServers` and `sm_objUDPClient`, and `m_` marks instance fields. `sm_timeServersLive` is declared without `static`, so its prefix is misleading. I'll rename it to `m_timeServersLive` and update its one use, the expiry check that drops a server once `sm_time` is past its `m_time` plus this lifetime. The 5f value and the comparison stay as they are. I'm renaming rather than making it static because it's an instance field today, and changing its storage would change behaviour, which is out of scope. Since the field is private, any other references should be inside this class, but I'll still search the project for the old name before trusting the compiler.

Two locals also get clearer names. In the broadcast path, the result of `Encoding.ASCII.GetBytes( l_message )` is a byte array, yet it's called `l_str`. `l_bytes` keeps the local `l_` prefix and says what it holds. Its two uses in the `Send` call, the buffer and its `Length`, must both change. In the loop that turns received messages into `HostData`, I'm renaming `obj` to `hostData`. I need to check that no other local in that scope already uses that name. I'll keep the column alignment of the field assignments.

Nothing here changes logic, so the test is that the class compiles and works as before. Servers should still drop off the list after the same lifetime, the broadcast should send the same bytes to the same endpoint, and the returned `HostData` entries should carry the same comment, players, name, ip, limit and port.